In the bonus box screen, the two places that pick a random starting point in the coins table use different, unclear names for the same idea: one calls it `cn`, the other `plus`. Anyone reading the shuffle logic has to work out that both are the same rotation offset. Please make both spots use one clear, consistent name, and keep the comments in step, so the rotation reads plainly. Box behaviour must not change.

Right now the setup code in `BonusUI` draws `cn` from `UnityEngine.Random.Range(0, coins.Length)`, and the coroutine that reassigns amounts while the boxes are closed draws `plus` from `Random.Range(0, coins.Length)`. Each then indexes `coins[(int)Mathf.Repeat(i + x, coins.Length)]` for every entry in `positions`. They are the same starting offset into a table that wraps around, but the names hide this. The comment above the first block already describes it as "box i gets coins[(i + cn) mod coins.Length]" and calls it "the starting offset", so "offset" is the obvious name. I'll use it in both places. Each variable is local to its own method, so reusing the name causes no clash.

This is a rename only. The ranges, the `Mathf.Repeat` wrap, the `tempCoins` writes, the label text and the 250 highlight all stay exactly as they are. I also need to update the two comments that mention `cn`, including the worked example (5 coins, i = 4, offset 3 gives index 2), so none still names the old variable. I'm leaving the mixed `UnityEngine.Random` and `Random` qualifiers alone, though they may be worth a look later. There is nothing new to test beyond making sure it still compiles and the boxes still get the same spread of amounts. A check could assert that `tempCoins` is a rotation of `coins` after each shuffle.